When the client logs out, it drops the XMPP connection without telling contacts anything. They see the user vanish with no explanation, and the caller cannot set a parting status text. Callers also cannot tell afterward whether the session ended because the connection broke or because of a normal logout. Both are needed so contacts see a proper offline note and the application can react to dropped connections, for example by reconnecting.

Right now, logout removes the connection and packet listeners, uninitializes the RosterManager and calls m_xmppConnection.disconnect(). It then raises the logged-in event with Unavailable and OwnPresenceMessage. No unavailable presence goes out with a status, so contacts get whatever the server decides, with no text. connectionClosedOnError only logs and then cleans up chat sessions, so nothing records that the session died on an error. I'll add a settable OwnOfflineMessage. Just before disconnect I'll send a Presence of Type.unavailable whose status is that text, but only if isConnected() is true. Logout can run after the socket is already gone, and sending then would probably throw.

For the error state, a boolean with a private setter is enough. connectionClosedOnError sets it, and the login success path clears it next to IsLoggedIn = true, so it describes only the latest session. A normal logout never sets it.

Edge cases: an empty OwnOfflineMessage still sends the unavailable presence, just without meaningful text. Whether the text should go through UccUtils.CleanChatPresenceStateMessae still needs a look. Tests should check three things. Logout on a live connection sends one unavailable presence carrying the configured status before disconnecting. Logout on a dead connection sends nothing and doesn't throw. The flag is true after an error close and false again after the next successful login.